JboxV5xlsCopy places the copied list file in a folder named "data\Xls" beside the program folder. Everything else expects "Data\Xls". On a case-sensitive file system, or in any lookup that compares names exactly, the file is not found. The copy should land in the "Data\Xls" folder other code expects.

Right now JboxV5xlsCopy builds JboxV5Rx_Path_xls from Application.StartupPath plus "\..\data\Xls", with a lowercase "data". If that folder is missing, it creates it. The existing helper test checks list101.xls under root\Data\Xls. On Windows the differing case is hidden because paths ignore case, but it does not match the capitalised "Data" elsewhere. Where case matters, the program could create a second folder next to the expected one. The simplest fix is to spell the path "\..\Data\Xls" and update the comment. I see no need for a case-insensitive lookup.

For the test, I want to pin down more than "reading the file works". After running the program, Data\Xls should list exactly one entry, list101.xls. That confirms the copy lands in the expected folder under the expected name, and that no stray file sits there. Other places that build this path probably need a check for the same lowercase spelling.